The public constant on GameController that names the saved coin balance is misspelled "ConisPref", and other code and tests have to use that typo. Spelling mistakes like this also show up in identifiers and comments elsewhere in the project. They make the code harder to read and search. The fix should rename things only, with no change to what is saved or how it behaves.

GameController exposes ConisPref with the value "COINS". LoadGame passes it to ObscuredPrefs.GetInt with a default of 0, and SaveGame passes it to ObscuredPrefs.SetInt to persist m_coins. Because the constant is public, outside code depends on the misspelling; the shop test, for one, reads PlayerPrefs.GetInt(GameController.ConisPref). I'm renaming the identifier to CoinsPref and leaving the string value "COINS" exactly as it is. Changing the key would orphan every existing save, and players would appear to lose their coins. I could keep the old name as an alias, but that would carry the typo forward for no gain. A plain rename lets the compiler catch every reference, which is the cleaner choice.

The same cleanup fixes other misspellings. CarUnclocked becomes CarUnlocked in UpgradeButton, at the handler and at both the subscribe and unsubscribe sites. I also fix m_canvsGroup, UpdateMeshVerices and circleLenght, and a truncated "ime of day" comment. The existing shop test should keep passing after it switches to the new constant name. It checks that 60 coins are stored under the same key, which confirms that saved data stays compatible.